The minigun's muzzle flashes stay on after its target is destroyed or nothing is hit any more, so a gun looks like it is still firing when it is not. Flashes should show only while the gun is actually shooting a live car. The same fix is wanted for the big gun and the bot flamethrower.

Today the minigun's firing branch calls Shot and CreateFlashes only when it hits a live car. DestroyFlashes runs in one case only: when something other than a car is hit. If the hit car is already destroyed, or the outer check fails (probably nothing hit at all), the code does nothing, and the flashes stay frozen on. I am not documenting that behaviour as intended. I am fixing it by calling DestroyFlashes in both of the branches that are missing it. A separate bug sits in the spread code: it passes activeGun.localRotation.z, which is a quaternion component, into Quaternion.Euler as an angle. I am changing that to localEulerAngles.z so the roll is kept rather than corrupted.

BigGun has the same structure and needs the same two fixes. For bot flames, FireCollider should clear canFire when it touches a destroyed car and when a collider leaves. The tests should check that a bot's big-gun flash is active while it faces the player and turns inactive on the next frame after the player moves away. They should also check that the flame audio stops shortly after the target leaves.